The project form no longer builds against the current OLAP library. The library's enumerations now use shorter member names, such as Cube instead of OlapCube, CUBE instead of COORD_CUBE, URL instead of ACTION_TYPE_URL, and Column or Slicer for axes and dimension types. Some values the form still refers to are probably gone. The form's action menu, Properties menu item and property grid need to compile and behave as before for cubes, dimensions, levels and members. Nothing else in the form's behaviour should change, so the rest of the report work can proceed.

Today the form maps an ActionEventArgs.ActionObject to an OLAPMetaData.ACTION_COORDINATE using the COORD_-prefixed names, including COORD_CUBE_CONTENT and COORD_DATABASE. It asks GetActions for ACTION_TYPE_URL. It switches on OLAPNode.OLAPNodeType values named OlapCube, OlapDimension, OlapLevel, OlapMember, Property, OlapHierarchy, OlapMeasure, OlapNamedSet and OlapCalculatedMember. The same pattern shows up in the other pieces changing alongside this one, such as Axis.ColumnsAxis becoming Column and DimensionType.SlicerDimension becoming Slicer. So the cause is a renaming of the library's enums, and this file simply follows it.

The straightforward fix is to swap each old name for its new one and leave the control flow alone. I could add aliases in the library so the old names keep working. But the other callers are already moving to the new names, so carrying two spellings would only spread the confusion. The NamedSetClicked handler also needs its argument type written as GUI.OLAPControls.NamedSetEventArgs. The bare NamedSetEventArgs probably becomes ambiguous or no longer resolves, and qualifying it ties the handler to the event the grid raises.

Some old values have no counterpart, probably because the library dropped them. For the coordinate mapping, CubeContent and Database lose their cases. Those objects then fall out of the Select with Coord never assigned, so the function returns the enum's default value. I need to check what that default is and where the result is used, rather than assume it is harmless. For node types, Property disappears from the Properties handler and from the menu-enabling code. Such nodes would now disable the menu item and exit early instead of reaching GetMembers. If the browser still creates property nodes under some other type, that needs a look.

The "leave" case in the properties handler currently lists Hierarchy, Measure, NamedSet and CalculatedMember, and every one of them does Exit Sub, exactly like Case Else. Reducing that case to CalculatedMember alone keeps the behaviour the same, whether or not the other names still exist. The comment that the handled types match those that enable the Properties item stays true, because both places now list Cube, Dimension, Level and Member. The two lists should stay in step so the menu never enables an item whose handler then exits silently.

Beyond this file, every other use of these enums has to move as well. That includes the drag-and-drop axis checks, slicer creation, the chart control's container lookup and the drill actions. The whole solution has to compile at once. The OLAPData DrillAction enum gains DefaultMember and KeepChildren after Level. Its comment stresses that declaration order fixes the numeric values, so I need to make sure nothing here depends on those numbers.

A test should pin down several things. The Properties item is enabled exactly for Cube, Dimension, Level and Member nodes and disabled otherwise. Selecting each of those four fills the property grid through GetCubes, GetDimensions, GetLevels or GetMembers, taking the overload without a hierarchy argument when the hierarchy is empty. The actions popup asks for URL actions and disables its root when the recordset is empty. The coordinate mapping returns CUBE, DIMENSION, LEVEL and MEMBER for the matching action objects. A named-set click still reaches open frmAddFormula windows owned by the form or the report container.